The optimize progress properties of the multiblend recipe edit view model are backed by fields named ashi, ashj, ashk and ashl. Those names say nothing about what the fields hold, which makes the setters hard to read and review, and the same kind of names appear in other view models too. Each backing field should be named after the property it serves, in the usual underscore-prefixed camelCase style, so the intent is clear from reading. The behaviour of the properties and their change notifications must stay exactly the same.

Four properties sit in the optimize progress region: OptimizeProgressPercentage (a double), OptimizeProgressInfo and OptimizeProgressTaskId (strings), and ShowOptimizeProgress (a bool). Each is backed by a private field with an unclear name, ashi through ashl. Each setter returns early when the value has not changed. The double and the bool use ==, and the strings use string.Equals with System.StringComparison.Ordinal. Only when the value differs does the setter store it and call OnPropertyChanged with nameof of the property. The field names give no clue which property they belong to, so pairing a field with its property means reading the getter.

I want a pure rename. Each field takes the underscore-camelCase form of its property: _optimizeProgressPercentage, _optimizeProgressInfo, _optimizeProgressTaskId and _showOptimizeProgress. The equality checks, the ordinal comparison, the early returns and the nameof-based notifications all stay as they are, so bindings see the same events. I could convert these to generated observable properties, but that would change how notification is wired and widen the change, so I'm staying with renaming. The other view models getting the same treatment, such as the CurrentView and view-name fields, follow this convention too.

Because the fields are private, any remaining reference is probably inside this class. I still need to search the rest of the class for stray uses of the old names, since any I miss will stop the build. A test should check that setting each property to a new value raises PropertyChanged exactly once with the right name, and that setting the same value again raises nothing. For the strings, values that differ only in case should still count as a change.